Reaching the daily dungeon's final prize chest, or pressing the reward button in the dungeon popup, shows a dungeon popup that never fills in the reward or the final chest, and play keeps running behind it. The reward should appear on top and the game should pause until it is dismissed.

Today ShowDungeonPopup just calls SetActivePopup with "popupDungeon" plus the type name and ignores what comes back. So the popup's content is never set up, and it opens with the default arguments. The teaser and the final prize are both really the dungeon's reward popup showing its final chest. So I take the object SetActivePopup returns and fetch its PopupDungeonReward. I call Initialize on it, then ShowFinalPrize with Game.DailyDungeon, passing a flag for whether this is the teaser. I also pass the extra arguments (false, true, null, true) that the non-final chest path in DungeonPrizeChest uses. That makes both paths open on top at once with the pause.

Other dungeon popups, such as the fountain, also go through this method and have no PopupDungeonReward. So I check the component for null and leave those popups alone. They now get the same show arguments too. A test should open the reward at a chest and check three things: the reward label, that Game.Clock.isPaused is true, and that it goes back to false after Okay.